The doc comment on respawnArr in MainGame lists the location slots by index but skips index 6. It jumps from 5 (canyon back) to 7 (end of line club). Anyone editing the respawn setup can't tell what slot 6 holds. The comment should describe every index so it can be trusted.

The summary on respawnArr says Main fills it with an entry at each index that SetRespawnPoint and SetNextLocationPoint read. It lists 0 through 5 and then 7, leaving a gap at 6. The comment also says the mapping comes from ChangeLocation and SetNextLocationPoint. So the missing slot is probably one those methods use for a second return to the bridge, and the comment just never recorded it. I take the label "bridge again" from that mapping. I still need to check it against the case in ChangeLocation/SetNextLocationPoint that produces index 6, so the wording matches what the code actually does.

This is a comment-only fix. No behaviour changes, and nothing else needs editing. I could write a longer explanation of why the bridge shows up twice, but a short label matches the style of the other entries. Nothing needs a test. The only real check is reading the switch cases in those two methods and confirming that every index from 0 to 7 now matches its description.